SupportRequestViewModel no longer compiles against the current SAL.BlueConnect key API or the current location of the app's localized Strings. The KeyType member names it uses are gone, and the Strings alias points at an old namespace. The support request page has to build again and still show readable key-type labels.

The method in SupportRequestViewModel that labels a key switches on KeyType.User, KeyType.OneTime and KeyType.Admin. It maps them to "User Key", "One Time Key" and "Administrator Key", and anything else falls to "Other Key". The SAL KeyType enum now exposes USER_KEY, ONE_TIME_KEY, ROOT_ACCESS_KEY and ROOT_KEY, so those case labels no longer resolve. Sibling view models are being moved to the same names. The Strings alias also targets Torvitec.BleApp.Core.Resources.Localization.Strings, and it needs to point at Torvitec.BleApp.Core.Strings.

I'll map User to USER_KEY and OneTime to ONE_TIME_KEY. For Admin I'll use ROOT_ACCESS_KEY, which is what the other view models treat as the standard admin. ROOT_KEY, the primary or master key, then falls into "Other Key". That is a behaviour question and probably needs a look, since a primary admin might deserve its own label. A test should check that each key type produces its label and that ROOT_KEY gives "Other Key".